Stopping the named-pipe server does not reliably shut it down. When the listener is waiting for a client, StopServer can hang or leave the listener running, and an aborted listener may even come back up by itself. StopServer also fails if it is called before the listener has created any pipe instance. StopServer should end listening promptly and for good, release the pipe, and be safe to call at any time.

Today StopServer calls DisconnectNamedPipe on clientHandle and then aborts listenThread. The listener spends most of its life blocked inside ConnectNamedPipe, and a thread abort is held until that unmanaged call returns. DisconnectNamedPipe on the same handle probably waits behind the pending connect as well, so neither takes effect until a real client arrives. When the abort finally lands, the catch in ListenForClients treats the ThreadAbortException like any other error and calls CheckErrorPipeLineServer, which probably starts listening again. On top of that, clientHandle and listenThread can be null before the first CreateNamedPipe.

So I abort first and then connect a throwaway NamedPipeClientStream to our own pipe, using Path.GetFileName(pipeName) with a 1000 ms timeout. That ends the blocked connect, and the abort lands before another instance is created. If nothing is waiting, the connect fails and I ignore it. After that I disconnect and also close clientHandle, guarded by null checks. In the catch, ThreadAbortException is excluded from the restart path but still logged. A test should stop a server that has no clients and check that the thread ends and the pipe name is free. It should also call StopServer before the listener starts and check that it does not throw.